Local units, such as a stage-spawned goblin, can't walk. When told to move toward a target, they never actually travel there, so an AI enemy can't close to within its combo's reach of the nearest party member before attacking. Units should walk along a path to their destination, the way net units already do.

Right now the prefab wiring in LevelSceneInitializer gives each unit avatar only three states: AvatarState_Unit_Idle, AvatarState_Unit_Skill and AvatarState_Unit_ComboAttack. A plain Avatar_Unit has no move state and no Seeker. The tracking controller calls m_avatar.Move toward the target, but nothing on a local unit walks it. I'm reusing AvatarState_NetUnit_MoveToPosition instead of writing a separate local move state. It already walks along an A* path to m_avatar.destination, re-plans when that destination drifts, and completes at once if there's no seeker. Avatar.InitializeAvatar now picks up the Seeker component.

I'll add the state and the Seeker only when the avatar type is exactly typeof(Avatar_Unit). Net units move by their own components, and I don't want to give them a second mover. While the unit is walking, the tracking state should update the destination instead of calling Move again. The test should pin down two things. First, the goblin spawned 5 away actually damages the knight. Second, it ends up within about its combo reach of the knight, while the priest stays untouched.